Opening the remote explorer does nothing right now: ShowRemoteExplorer just returns false, so users cannot browse the remote site or review pending changes from the IDE. The window should open and, when a project is passed, show that project with the requested publish profile.

At present ShowRemoteExplorer is a one-line stub that returns false. Its comment says the window is left out because its pending changes model is missing. That model now exists (PendingFileChangeModel, PendingFolderNodeModel and the others), and so do the node icons and the difference viewer helper. So the stub can become a real implementation. The package also needs a ProvideToolWindow registration for RemoteExplorer, tabbed next to Solution Explorer. Without it, FindToolWindow has no way to create the window.

Because this touches the shell, the method first asserts it is on the UI thread. It gets the single instance with FindToolWindow(…, 0, true) and shows the frame, and ErrorHandler.ThrowOnFailure turns a failing Show into an exception rather than a silent false. SwitchTo runs only when projectObj is non-null, so a bare call just brings the window up as it is. A test should cover both calls, with and without a project, and check that profile selection and createProfileIfNoneExists reach SwitchTo.